Logging in the firmware-file readers and across the GUI and upgrade code still goes through OmanLog, but the driver library the project builds against now provides ZalmetroLog, and its namespaces and timer types are renamed too. Until these references move to the new logging class, the project cannot build against the current library. Log output and exception behaviour should stay the same.

In this firmware-file reader, every failure path writes a message through OmanLog.WriteLine and then throws. That covers an unsupported deviceType, a firmware file that does not exist, and a first 16-byte header read that comes back short. The surrounding code already shows the cause. Other files are moving from the GALVONIA.WelraNor namespaces to GALVONIA.ZalmetroDRV, and IOmanTimerUser and OmanTimer become IZalmetroTimerUser and ZalmetroTimer, so OmanLog probably goes away with them. I could keep a thin OmanLog wrapper that forwards to the new class, but that would leave two names for the same logger. Since every call site is a plain WriteLine with a string, a straight rename is simpler.

Here the only edit is the class name at the three call sites. The message strings, the ArgumentException and InvalidDataException types and the parameter names stay as they are. Other readers, the GUI views and the network upgrader need the same rename, and any using directives that still point at WelraNor need a look. The key check is that the whole solution compiles with no OmanLog left. A test could also confirm that a missing firmware file still throws ArgumentException for absoluteFirmwareFilename and still logs the same text.